If I cancel an `UploadAsync` call while the last chunk is still uploading, the returned task does not reliably end up cancelled. Callers that check for cancellation expect a cancelled task, not a failed one. An upload that quietly finishes after the user cancelled is also wrong.

Right now the upload loop reports progress after each chunk and then calls `Task.WaitAll` on `allPosts`, relying on it to throw if any post faulted or was cancelled. When the token is cancelled late, the cancelled continuations make `WaitAll` throw a plain AggregateException. That probably surfaces from the async body as a fault rather than as a cancellation tied to the token. If every post had already finished, nothing throws and the upload probably just completes despite the request to cancel.

I'll wrap the wait and catch AggregateException only when `token.IsCancellationRequested`. After it, I call `token.ThrowIfCancellationRequested()`, so both timings end in a proper cancellation. I won't swallow every AggregateException. A post's fault is handled in its continuation, with `Complete` naming the unstored chunks, so unrelated failures must still propagate. The test cancels from `UploadProgressChanged` once `BytesSent == TotalBytes`. It asserts that `Wait()` throws AggregateException and that `IsCanceled` holds. It needs `System.Threading` for the token source.